The calculated-measurement helpers in the CZG2 part of the library still reach back into the legacy CZG settings class to get the template that wraps a referenced name in a formula. The CZG2 code that inserts those references into formulas already uses the template belonging to the measurement services. Resolving names against a different source than the one that wrote them risks silently broken references. The legacy coupling also blocks further cleanup of the old settings class. Lookups for switches, slaves, counters, ChRom elements, MMS data attributes and IEC 103 variables should match exactly what the CZG2 editor inserts.

Every lookup in this part of CalcMeasServices works the same way. It takes a candidate object, wraps its display name with String.Format and a template, and compares the result with the text the user has in a formula. Examples are a switch plus phase name, a counter name, an MMS_Fcda path, or an IEC 103 slave and variable triple. On a match it yields indices: 1-based ones, except the IEC 103 lookups, which yield the slave and variable indices unchanged. On no match it yields nothing. Right now the template comes from CZGLib.CZG.Settings.CzgConfig.InsertTemplate, a static on the old CZG settings class.

The insertion side lives in the same namespace. It builds the list of insertable names with string.Format(InsertTemplate + ..., f.Name) and no qualification, which probably resolves to a member of this partial class. So the strings are written with one template and read back with another. Today they may happen to hold the same value. Still, nothing ties them together. The CZG2 code should not depend on the CZG1 settings type just to learn how a name is quoted.

The simplest consistent fix is to have every lookup here use the same unqualified InsertTemplate that the insertion code uses. Then writer and reader share one source. I could copy the value into a local constant in this file or pass the template in as a parameter. A copy brings back the drift problem. A parameter would ripple through every caller of these static methods for no gain. Using the member the partial class already exposes keeps the signatures unchanged. I still need to confirm that the unqualified name binds to the member I expect and not to something else in scope.

Every occurrence has to change together. GetABNumbers is the trap. It uses the template twice, once to find the switch and once in the Enumerable.Range search for the phase. If only the first is updated and the two templates ever differ, the switch is found but the phase search matches nothing. FirstOrDefault then returns 0, the method yields phase 1, and the result is wrong with no error. The Iec103 lookups trim the composed name before formatting and compare against value.Trim(). That trimming stays as it is; only the template source changes. GetSlaveNumbers, GetCounterNumbers, GetChRomNumbers and the MMS lookup each have a single use, and each one needs updating too.

I should also search the rest of the project for remaining CZG2 references to the legacy CzgConfig.InsertTemplate. Any that remain would rebuild the same mismatch risk elsewhere. Other edits in this area, such as how function groups enumerate their functions and the sync-mode enums in the settlement cycle code, belong to the same move away from old types. They don't change how these lookups behave.

A test should pin down the round trip. Format a name with the template the insertion code uses, then pass it to each Get*Numbers method. For a switch with several phases, the expected switch index and the correct non-first phase number should come back. Counters and ChRom elements should be numbered among their own type only, not among all logic elements. An MMS attribute should only match when UseInCalcMeas is set. For IEC 103, duplicate variable names should yield one result per match. A name that matches nothing should still yield an empty sequence.